The mod manager pages through mods five at a time, while its view builds the page label in sixes, so page boundaries and the "-x/y-" counter disagree. The page label is also based on how many mods the current page holds, not the total. Pages should consistently hold six mods.

Right now `MyModmanagerModel.MaxRow` is 5. `BuildList(page)` copies database entries from `Page * MaxRow` onward, and an offset past the end yields an empty list. The view computes its page count by dividing by 6, so the two sides use different page sizes. The view's label also divides `Usermods.Count`. That list only holds entries from the current offset to the end, so the count shrinks as you page forward. I could make the view divide by `MaxRow` instead, but the view is already laid out around six. So I'm setting `MaxRow` to 6 and fixing its doc example: page 2 with six per page starts at index 12. In both label spots I'm switching to `ModInfoViewModel.Totalmods`, which probably holds the full mod count. I still need to confirm it is kept current.

The test should pin the literal page size, not echo `MaxRow` back. I'll use 13 mods, which is not a multiple of six. Page 1 then starts at Mod6 and, because copying runs to the end, holds Mod6 through Mod12. Page 3 starts at 18, past the end, and must still come back empty.